When a player card is dragged and dropped, its area flips between Playing11 and Substitute no matter where it lands. That includes being dropped back into its own list or onto empty space. The area should change only when the card actually moves into the other list, so the squad data stays in line with what the screen shows.

Today the drop handler gets the CPlayerInfo from the dragged object, looks up the CPlayer in CGameSettings.PlayersList by PlayerID, and unconditionally toggles _player.Area between Playing11 and Substitute. The surface the card lands on is never checked. So reordering within one list, or a drop that lands on nothing, still flips the area, and the model drifts out of step with the UI.

I want to find the UIDragDropContainer above the drop surface with NGUITools.FindInParents. Then I flip the area only when that container exists and the card's original parent is not a child of it. Comparing against the original parent, rather than checking area names, handles both directions with the same test. Null guards cover a null surface, a surface with no container, and a null parent; in all of these the area stays unchanged. Since parent is the card's original parent, I still need to check whether the base class reparents before this runs, because that would break the comparison. A test should check three things: a drop within the same container keeps the area, a drop into the other container flips it, and a drop with no container keeps it.